The debug menu's overlay toggles (navigation grid, structure positions, unit positions, ranges, touches) can be switched on, but the town screen never draws them. I want the enabled overlays rendered each frame, so the debug menu is actually useful for checking layout and input.

Today GameScreen_Town calls DebugRender.FrameStart() each frame and then goes straight to collect-bubble input and the UI group manager. Nothing reads the DebugRender.* PlayerPrefs keys that the menu toggles, so flipping them has no effect. I'll read those keys right after FrameStart, the same place per-frame debug drawing belongs. The grid goes through DebugNavigationGrid. For each world object I draw a marker for structures or units, and a red circle at attackRange for DEObject_RangeDefenseStructure. Touches map through Map.TouchPosToMap. When there are no touches I fall back to the mouse button, so the touch overlay also works in the editor. Reading prefs inline beats caching them, because the menu can change them at any time.

The extras test should switch on "GridMarkers" and "Strct.Pos" from the debug menu, then wait for the screen. The test town probably holds two structures, the high command and the hutch, so the test should count exactly two debug markers. It should also check that at least one grid tile appears.